The models code no longer builds against the current shared definitions of nutrient rate units, legume types and seeding-year types, because it still uses the old member names. The weight-correction and nutrient-density routines, and the legume-credit logic for a field's crop history, need to compile again and keep their behaviour: tons and dry tons weigh 2000 lb per unit, gallons 8.3, cubic yards 1. Dry tons should reset the density ratio, and cubic yards should scale it by the biosolid density. The unit comments should also describe the real units, so nobody misreads them.

Right now getLbsWeightCorrection and both getNutrientDensity overloads branch on NutrientRateUnits members called tons_acre, gals_acre, lbs_acre_inch and lbs_acre. The legume code calls isLegume, isA2809Legume and getLegumeCreditCrop with LegumeType.All or LegumeType.Cover, and with SeedingYearType.All or SeedingYearType.SeedingYear. The shared enums now probably use different member names, so none of these references resolve. Nearby files are being updated for the same kind of rename, for example ErosionModelRunType and the model types used by ErosionModelManager, so this file is part of one sweep and not a standalone fix.

For the rate units, the old names were also misleading. The comment said "lb/acre-inch" counts as 2000 lb and "lb/acre" as 1, but the slots really mean dry tons per acre and cubic yards per acre. I map lbs_acre_inch to DryTonsPerAcre and lbs_acre to CuYdPerAcre, and I rewrite the comments to match: dry tons count as 2000 and cubic yards as 1. In getNutrientDensity, dry tons reset the ratio to 1 and cubic yards multiply it by the biosolid density. tons_acre becomes TonsPerAcre and gals_acre becomes GalPerAcre. The numbers stay as they are: 2000, 8.3, 2000, 1.0, and DM/100 as the starting ratio. I only rename. I do not revisit the factors here.

I could wrap the old names in aliases or constants inside this file so the call sites stay unchanged. That would keep two vocabularies alive and hide the real meaning of each slot, which is the confusion the old comment already shows. Renaming at the call sites is mechanical and leaves one set of names across the project.

For the legume enums, I map SeedingYearType.All to BothSeedingAndEstablished, SeedingYear to Seeding, and LegumeType.Cover to NonHay, while LegumeType.All keeps its name. This only holds if the underlying values line up one to one, so I still need to look at the enum definitions and at how isLegume and isA2809Legume compare against them. A silent shift would change legume credits without any compile error. The places that matter are the lespedeza override with Seeding, the check on the two-years-back crop with NonHay/Seeding, and the extended rye/annual ryegrass/crimson clover pair, which mixes NonHay with BothSeedingAndEstablished on the prior year and NonHay with Seeding two years back.

The existing unit behaviour must carry over. A liquid application is always treated as gallons, and a unit missing from NutrientRateUnitLookup is rewritten to "gals/acre". A solid one falls back to "tons/acre". The first getNutrientDensity overload still reads the biosolid source without a null check, unlike the overload that takes bioSrc as a parameter. I leave that as it is and keep it in mind when writing tests.

A test should pin the weight factors per unit: 2000 for tons and dry tons, 8.3 for gallons, 1 for cubic yards, and gallons for any liquid record whatever its units. It should pin the density: 1 for dry tons, and DM/100 times the density for cubic yards when a biosolid source exists. A small crop-history case should show that legume-credit results for a legume followed by corn are the same as before. Other callers of these enums across the project also need the same renames before the build is green.